Quantum proxies still pass control at runtime. Each right proxy registers itself by name with the logic manager when it is built, and entering a left proxy looks that name up and fires the right proxy's Out. The generated diagram code, however, already does the right proxy's work next to every left proxy call. That leaves two routes to the same work and depends on string names matching within the current scene. Proxies should stop doing any runtime dispatch or registration, and every generated diagram, including the Qatar wheel puzzle, must still build and behave the same.

Today a right proxy such as the Qatar_WheelPuzzle one named "ImagesStart" is built with a string. Its constructor stores that string and calls LogicManager.InterfaceManager.AddQuantumProxy. When a left proxy's In is called, FindQuantumProxy looks the name up. If nothing matches, it logs "Quantum proxy not found: " followed by the name. Otherwise it calls Fire, which raises Out. In this diagram six right proxies are built that way: ImagesStart, DisplayImage1Start through DisplayImage4Start, and WheelPuzzleSolvedSuccessful. The other generated diagrams, such as the Cairo, Manhattan and Venice ones, follow the same pattern.

The problem is that the generated code now follows each proxy itself. Beside every left proxy call it already runs the work that hangs off the matching right proxy. If In also finds the right proxy and fires Out, anything wired to Out can run a second time. Because every node is created again on each Init, the constructor also registers a new right proxy with a shared manager each time. I have not checked what the manager does with a proxy left over from an earlier Init or a name used in another diagram, so that still needs a look. Either way it is a side effect I don't want in a constructor.

I could have left the runtime path in place and made the generator stop inlining. That would keep the fragile part, though: names matched as strings and looked up globally per scene, and a wrong name fails only as a warning. The generated code already knows which right proxy each left proxy reaches, so I will make the proxies inert instead. Left In becomes a no-op. The right proxy loses its name constructor and Fire and keeps only its Out event, so diagrams that still attach handlers to Out keep compiling. Since the string constructor goes away, every construction site must become parameterless. That covers this file and every other generated diagram. Every site writes global::PosScriptMeta_QuantumProxyRight today, but the name without global:: names the same type, so either form works.

The edge case I worry about is a left proxy whose target is not inlined next to its call. Until now a missing name at least logged a warning. From now on that flow would stop silently, so I need to confirm that the inlining covers every left proxy, including the ones in this wheel puzzle. Similarly, Out is never raised by anything I can point to after this, so handlers still attached to it probably never run. That is fine only if their work is duplicated beside the left calls. Right proxies also no longer set the name field they assigned in the constructor, so anything that read it would need checking.

AddQuantumProxy and FindQuantumProxy on the interface manager may now have no callers. They need a look before I decide whether to drop them. The removed using directives for Melnoro.LogicManager and UnityEngine also have to stay unneeded in the proxy file.

A test should pin down three things. Entering a left proxy runs the target work exactly once. Building a right proxy registers nothing, and running Init twice leaves no extra proxies behind. And in the wheel puzzle, the image display starts and the solved path still run as before.